The storni form (frmStorni) still refers to document types through the old ClassiArticolo.ClassiArticoli.defTipoDocumento constants (SCONTRINO, SCONTRINO_SOSPESO, BIGLIETTO). The rest of the application is moving to the document-type definitions on clsDocumento, and the old constants keep the form tied to a scheme that is being phased out. The form should use the same document-type identifiers as the other forms. It must still list receipts that can be reversed, including suspended ones, and still pick an electronic-invoice provider only when that provider has receipts enabled.

frmStorni uses document types in three places. The first is the loop that chooses a FatturaElettronicaProvider: a provider qualifies when its anagrafica actions include STAMPA_FATTURA_ELETTRONICA and its GetTypeDocumentsEnabled list contains the receipt type. The other two are SQL strings that select documents with idstato = 0 and an idtip_doc from a small set of types: SCONTRINO, SCONTRINO_SOSPESO and BIGLIETTO. One query uses the alias d, the other uses the bare column. Everything comes from ClassiArticolo.ClassiArticoli.defTipoDocumento.

The need comes from consolidating document types. Other forms are already moving to clsDocumento.DefTipiDocumento. In frmRicevutaFatturaContoScalare, clsTipoDocumento.DefIdTipoDocumento.SCONTRINO becomes DocumentoScontrinoNORMALE. In frmMenuFunzioniRicFat, TipoDocumento.CONTO and its siblings become DocumentoPRE_CONTO and friends. If frmStorni keeps its own enum, the two sets of numeric ids can drift apart, and the queries here would silently stop matching what the rest of the system writes to DOCUMENTI.

I am changing the references and not replacing them with literal numbers in the SQL. Literals would hide the meaning and break again the next time ids move. I am also not keeping a local alias enum, because that would simply recreate the duplication. The new enum members drop in as direct replacements. SCONTRINO maps to DocumentoScontrinoNORMALE and SCONTRINO_SOSPESO maps to DocumentoSospesoScontrino. The string concatenation should still emit the underlying numeric value, as it did before, but I need to confirm that DefTipiDocumento is a plain numeric enum so the SQL text stays a number. The same check applies to the Contains call on the List(Of Long), where the enum value needs to widen cleanly.

The awkward case is BIGLIETTO. I am mapping the third alternative in both queries to DocumentoScontrinoNORMALE, the same value as the first. The query stays valid, but the list then holds only two distinct types, and any document stored with the old ticket id would no longer be returned. I still need to check whether DefTipiDocumento has a member for tickets, and whether ticket documents are still written at all. If they are, that third alternative needs a proper mapping.

A test should confirm three things. First, a normal receipt and a suspended receipt with idstato = 0 both appear in both queries, with and without an nIdDocFilter. Second, a non-zero idstato is excluded. Third, a provider whose enabled types include the normal receipt id is chosen, while one that lacks it is skipped. It should also cover a document with the old ticket id, so that any change in what the form lists shows up instead of passing unnoticed.